The form's event handlers use throwaway or cryptic local names for the same thing: the BACnet address being written is called tmp, write_addr, _addr or bfa depending on the handler, and the scheduler dialog is called ds. Sibling handlers use message1, caption1 and num for plain values, and one method is spelled inputss. Reading and comparing the write handlers is harder than it should be. The wanted outcome is consistent, descriptive local names across these handlers so they read alike. Nothing the user or the device sees should change: the same objects, values and order of writes.

Today ChbManualOverCool_CheckedChanged declares a BacnetFullAddress called tmp at the top of the method. When the box is checked, tmp is built for binary value 1 and written with 1, then reassigned to analog value 1 and written with 100, and the text box is set to "100". When it is unchecked, tmp is rebuilt for binary value 1 and written with 0. Chbmanualchangeover_CheckedChanged declares a separate tmp in each branch for binary value 14 and writes 1 or 0. schedulerToolStripMenuItem_Click creates a FormScheduler named ds and calls ShowDialog on it.

None of this is wrong in behaviour. The problem is only that tmp says nothing about what the variable holds, and the same concept has a different name in each form handler. Elsewhere in the project the address is write_addr, _addr or bfa, and the P band read-back is num. Someone comparing a handler here with one in another form has to translate names first. I want a single name, address, for every BacnetFullAddress that is built and passed to writevalue or readvalue. I want scheduler for the dialog. The same pass gives message, caption, buttons and result to the message-box locals, and pband to the divided read-back. The inputss call becomes inputs, which means the method definition and any other callers have to be renamed with it, or the build breaks.

I am keeping this as a pure rename and not folding the repeated BacnetFullAddress construction into a helper. A helper would be the obvious next step, since the binary value 1 and binary value 14 addresses are built identically in both branches. But it mixes structural change with naming, and that makes review harder when the whole point is that behaviour must not move. The order of writes matters. The comment says binary value 1 must be written before analog value 1. The order is easiest to verify unchanged when only identifiers differ.

The scoping needs checking. In ChbManualOverCool the single declaration is reused across both branches, so renaming it in one place means renaming every use, including both reassignments. In Chbmanualchangeover each branch has its own declaration, so two locals named address in sibling blocks are legal. Before committing to the name, I still need to check that the form has no field or property called address, scheduler or pband. A local would silently shadow it and make later edits confusing. The same check applies to message, caption, buttons and result in the other handlers.

Beyond this file, the other forms' handlers get the same renames, and their writes and read-backs must keep the same objects and slots. Analog value 15 goes to READDATA[20]. Analog value 17 goes to READDATA[22], with the multiply and divide by 10. Analog value 2 goes to READDATA[7]. The write of 1 to binary value 12 before the P band write stays in place. The comments around these calls stay valid because they describe behaviour, not names.

For tests, compiling cleanly is the first gate, since a missed rename fails at build time. Beyond that, a test should pin the calls made to writevalue for each checkbox state. Checking the manual over-cool box should write 1 to binary value 1, then 100 to analog value 1, and set the text box to "100". Unchecking it should write 0 to binary value 1 only. The changeover box should write 1 or 0 to binary value 14. The scheduler menu item should still open the dialog modally.